The comment dialog does not really work today. Its close and load methods are not tied to the shared form interface, so code that drives forms through that interface cannot close or reload it. Loading the dialog also shows no editor. Users need the dialog to show an editor holding the comment parameter's current text, laid out above the OK/Cancel buttons, and to close and reload like the other forms.

uiComment already implements hform.focus, but its close and load methods stand alone. Code that calls through hform probably cannot reach them, and the class may not even compile against the interface. The load method calls uiComment_Load, yet the class has no such handler, and the mtb field of type editcomment is declared but never created or added to the form. I will mark close and load with Implements hform.close and hform.load. Then I will write uiComment_Load to create mtb only once, so reloading reuses it instead of stacking new controls.

I place the editor at (8, 8) and size it to the client width less 16, with a height running down to the top of TableLayoutPanel1 less 16. I anchor it on all four sides so it resizes with the dialog. For the text I read Tag as a gpComment. When the Tag is something else, I fall back to the form's Name so the call never fails on a null value. I pass curTab.dir as the base folder. A test should check that a second load does not add a second editor, and that the editor shows the gpComment value.